When the connected dongle goes out of radio range, or a chosen vessel's dongle cannot be reached, the app treats it as a hard failure. It shows the "Connection failed" dialog and waits for the user to press "Try again". A dongle that is simply out of reach should instead show as not available and be tried again on its own. The error dialog should be kept for a dongle that answers but has no data service. Also, after switching to another vessel, none of the first vessel's values should remain on the gauges.

When all connection attempts run out, the connect loop logs "Could not connect after … attempts", sets `stateMachine` to Disconnected and clears `ActiveDevice`. It then calls `HandleConnectionError("Could not connect to the dongle.")`, which sets `AwaitUserInteraction` and brings up the "Connection failed" dialog. That is the wrong outcome for a dongle that is only out of reach. So I drop that call and leave the state as Disconnected without a user prompt. The "not available" popup and the retry should then take over. The case where the dongle answers but lacks the data service still has its own error path, and the host session for it still expects the dialog. I rename that session from Unreachable to NoDataService to make the distinction clear.

In `LiveDataTests`, the test `ADongleTheRadioCannotReachReportsAConnectionErrorAfterItsAttempts` pins exactly the behaviour I am removing, so I replace it. The new case is a dongle that leaves reach while connected. It uses a non-zero GUID, so it goes through the mocked adapter and not `MockupBLEDevice.SimulateDisconnect`. I put that dongle in range, connect, and assert `IsConnected`. Then I empty the in-range set and assert that `ConnectionLost` is set (the status popup shows this as "Connection lost"), that the state is Disconnected, and that `ActiveDevice` is null. The test changes the in-range list, which other tests probably rely on, so I restore the earlier `BLE_DONGLES` value in `finally`. I also update the class summary to match.

For switching vessels, disconnect has to stop taking the dongle's values. It unhooks `Characteristic_ValueUpdated` from each subscribed characteristic and clears `subscribedCharacteristics`. The zero-GUID mockup path must also set Disconnected itself, because no adapter event does it there. A new host session checks that the gauges show "-" after the switch and that "Dongle not available" is followed by "Connecting to".